The people tests only check that a person record is found at its address and carries the right ID. Nothing checks a person's name, birth date or age. Nothing checks a player's abilities or rating groups, or that an edit made through the object actually reaches the game's memory. The plain copy taken of a player and the scout personality scoring are not checked either. I want tests that read all of these from the stub game image, write through a player, and check the scores. Wrong offsets or broken copies would then fail a test.

Today there is one test. It loads the stub game image and builds a Person at 0x00410000. It checks the ID is 101, that the person is valid and a Person at 0 is not, and the BaseObjectComparer and IsSameValue behaviour. The address appears twice as a literal. I'll pull it into a PersonAt constant, and add a PlayerAt constant at 0x00410200 for the player record the new tests read. The stub image probably needs a player record at that address. I still need to check that it holds the values I'm about to assert.

For the person, I'll check ToString gives "Ana Ruiz", DateOfBirth is 29 February 1980 and Age is 35. The leap-day birth is deliberate: age and date reading are where a 29 February goes wrong. The expected 35 depends on whatever reference date the age calculation uses, so I need to confirm it against the implementation rather than today's date. DateTime needs a using for System.

For the player, reading Fullname, Age, CurrentAbility, Finishing and Controversy covers the short fields and the signed-byte rating groups. Controversy at -2 checks the sign survives. The edit test matters more. A player's groups are views that read and write memory on every access, so a round trip through the same property proves nothing if the offset is wrong. After setting Workrate to 18, I'll read the raw byte with MemoryAccess.ReadSByte at PlayerAt plus MentalAttributes_SF.Workrate. For CurrentAbility, I'll read it back through a fresh Player to show it came from memory and not from object state. That needs the offset class visible to the test assembly, and probably the FMRTE.GameClasses using; exactly which type that brings in is unclear to me.

The copy test builds a PlayerStatic from the player and checks one value from each group: age, potential, two positions, and a value from each of the technical, mental, physical, hidden, goalkeeper and personality groups. A group the copy forgets to fill shows up as zero. It expects Workrate 12, the original, while the edit test writes 18. So it relies on GameImage.Load restoring a fresh image each time, and on the "GameImage" collection running these tests one at a time. I should confirm Load really resets the memory.

Last, the scout personality scoring. It takes no game image, just an object with weight 2 and traits 3, 4 and -5. PositiveScore should stay 0 until it is computed, so computing is explicit and not done silently. ComputePositiveScore should give 14, the weighted sum of the positive traits. ComputeNegativeScore should give 10, the weighted size of the negative one. That fixes both the weighting and the split by sign.